Path building for saved files goes through several helpers that appear to do the same job under different names. One is called `buv`, which tells a reader nothing. Others are `PathCombine` and `BuildPath`. The knowledgebase handlers, the asset picture code and the user picture code each use a different one. Readers can't tell whether these helpers behave the same, and new code has no obvious choice. I want one clearly named path-combining helper used everywhere. Every file location must stay exactly as it is today, so existing knowledgebase attachments, inline images and pictures are still found.

In this handler, every knowledgebase file operation builds its target the same way. It takes `context.Server.MapPath` of the knowledgebase folder, or of the site root for the delete, and appends the result of `General.buv`. That covers saving uploaded attachments as `id_filename`, saving decoded base64 inline images as `id_imagename`, and deleting a removed attachment through a three-part call ("Knowledgebase", "kbfiles", file). The name `buv` is unclear, and nothing at the call sites says what it returns. A reader has to open the helper to learn that it joins path segments.

The real problem is that the same idea has three names across the project. The asset picture code calls `General.PathCombine("assetpictures", new[] { ... })`. The user picture code calls `General.BuildPath` with two or three segments. This handler and the knowledgebase code-behind call `buv`. I'll converge on one name, `General.CombinePath`. I prefer a single helper over keeping the three as aliases, because aliases would leave the "which one do I call" question open. The call shapes tell me what the unified signature needs. It must take a first segment plus a variable number of further segments, and it must also accept an explicit array, since the asset code passes `new[] { ... }`. A params-style string array fits all of these uses.

The risk is in behaviour, not naming. The three helpers may not produce identical output. The user picture code feeds its result into `MapPath("~/" + ...)`, so it is a virtual path. The knowledgebase code appends its result to an already mapped physical path. The separator each old helper emits, and whether any of them adds a leading or trailing separator, still needs a look before I collapse them. Whatever `CombinePath` returns must match what each caller got before. Otherwise files will land in, or be looked up from, different places than the ones already on disk. The user picture flow makes this explicit: imgupload stages the temp file and a later action reads it back, and both must build the path identically. They are both switching to the same helper, so they stay in step.

Two calls in this handler map "~/Knowledgebase" with no trailing slash and then append the combined segment. The others map "~/Knowledgebase/", except the delete, which maps "~/". Whether those two produce a correct path depends entirely on what the helper returns. I'll keep their arguments unchanged in this rename so the rename itself is behaviour-neutral. The mismatch is worth checking separately.

Beyond this file, the knowledgebase code-behind, the asset picture handler and the user picture handler all need their calls switched. After that, the old `buv`, `PathCombine` and `BuildPath` definitions in `General` can go, once a project-wide search shows no remaining callers. The same code-behind also has other unclearly named calls, `GeneratePopup` and `g.hr`, which are being given names that describe the search-index work they do. That is the same cleanup spirit, but it is separate from path building.

A test should pin the exact strings produced before and after for representative inputs. These include two-segment knowledgebase saves, the three-segment delete path, the array form used for asset pictures, and the domain/username form for user pictures. It should also check that the imgupload staging path and the later read path are still equal. Filenames containing characters such as `&` after `&amp;` replacement should pass through unchanged.